When a member's photo already sits in the local photo directory, saving the record treats its full path as a brand-new photo. That deletes the old cloud file and uploads again. A photo that is already local should be kept, with its name cut down to the file name, and not re-uploaded.

Before the row is written, the save logic treats any non-empty m_PhotoName for which AppResources.IsFullPath is true as a new photo. It creates a MemberPhotoManager, removes the cloud file named in PhotoToDelete and uploads the new one. The "otherwise" branch is meant to keep the name and cut it down to its file name when it lies in the local photo directory. Any local-directory path is also a full path, though, so it always takes the upload branch and the trimming case never runs. The fix is to add a check to the upload condition: take the directory with System.IO.Path.GetDirectoryName and compare it to AppResources.gNewLocalSubDirectoryPhotoPath. When they match, the path falls through to the keep-and-trim branch.

This is a plain string comparison. Differences in a trailing separator or in letter case would still send a local photo to the cloud, so the exact form of gNewLocalSubDirectoryPhotoPath probably needs a look. I also update the summary comment so it describes the new condition. A test should check that a full path under the local photo directory is reduced to its file name with no upload or deletion, and that a full path elsewhere still uploads.